Two problems affect the MelvaLix client. First, callers that already use the HFA provider's names for states, extension types, phone types, menu keys, time formats, display modes and the unknown cause cannot use them here. Code ported from HFA needs those names to compile and map to the same numeric values. Second, handling of a complete HTTP reply is inverted. Good replies are traced as "HTTP Response Error", while error replies are dispatched as if they were valid content. HFA names should work unchanged, and error and success replies should each go down their proper path.

In the complete-message branch of the HTTP handling, the code stores pHttp.HTTPContent in m_sHTTPContent and then tests pHttp.IsResponseError(). When that returns false, it calls SendContentToCaller with "HTTP Response Error" and the content. When it returns true, it goes on to dispatch. A comment above the test even says that both branches hang on what the method means. Read literally, the trace fires for replies that are not errors, and only error replies get dispatched. That is backwards. The comment records the confusion rather than explaining it.

The fix is to compare against true, so the error trace runs for error responses and the else branch handles good ones. The comment goes away with the fix, because the condition now reads as it behaves. I could instead swap the two branch bodies, but flipping the comparison is the smaller edit and leaves the dispatch code exactly where it is. I still need to look at IsResponseError in the Http class to confirm it returns true for an error status, since the whole fix rests on that. I also need to check that nothing downstream was quietly compensating for the inversion. A test should feed one complete reply with an error status and one with a success status. It should check that only the first produces the "HTTP Response Error" text through SendContentToCaller and that only the second reaches dispatch.

The second need is naming. Code written against the HFA provider uses its own identifiers for the same values. It refers to state names such as InitiatedUndefined, LoggedOnAsOptiAgent and InActive, and to HFA_EXTENSION_TYPE_* and HFA_PHONE_TYPE_* constants. It also uses Previous/Next/Select for the menu keys, Duration/Time12/Time24 for time formats, and TimeUsrCol, DurationUsrRow, DurationUsrCol and DurationSeparate for the display window modes. Rather than add a translation layer or separate enums, I add these as extra members of the existing enums. Each one is defined as the existing member, for example LoggedOnAsOptiAgentWithDamage = H323Failed and UNKNOWN = UnknownTcCause. The numeric values stay single-sourced, values already sent to the engine do not change, and HFA-style code compiles directly. The display-mode enum already has this pattern, with CallDurationTimerWindowActTimer and CallDurationTimerWindowKeepRunning both equal to 2. DurationUsrCol maps onto the KeepRunning member.

Each alias has to point at the right original. For the phone types, HFA_PHONE_TYPE_OPTISET_ADVANCE maps to OptisetMemory, not a similarly named member. The OptiPoint variants map onto the IPSpirit economy, advanced and EKL members. For the window modes, the time window goes to LocalTimeWindow, the from-zero duration window to CallDurationTimerWindowT0, the running duration window to the keep-running value, and the windowless duration to CallDurationTimerNoWindow. A short comment on each block marks the new members as HFA provider names, so no one takes them for new values.

The main edge case is that duplicate enum values change how names come back from values. Enum.ToString or GetName on a value that now has two names may return either one. Enum.GetValues also lists such values twice. Anything that logs, serialises or switches on these enums by name probably needs a look. That includes code that builds strings for the engine from enum names, or compares against the names the engine sends back. Parsing by name, on the other hand, gains: Enum.Parse now accepts both spellings. Case-insensitive parsing is a separate risk, because pairs like PREVIOUS and Previous differ only in case. An ignoreCase parse of such a name may match either member. They share a value, so the result is the same.

Tests for the aliases should assert that each HFA name equals its intended original numerically. For example, InActive should equal LoggedOff and Time24 should equal TimeOfDay24. They should also check that any name-based output the project depends on still produces the original names.